The scale-capability form still builds its grid from the designer's own ribbon grid control, while the shared ribbon controls now live in the common DormeTo utilities library. The form should use the shared grid so that the project stops relying on its own duplicated copy.

The form's InitializeComponent creates dgscalecapability as a KeyboardDesigner.UI.Ribbon.RibbonGrid. Its column setup follows: scale, version and fversion as DataGridViewTextBoxColumn. Other files in the project are switching to DormeTo.Utilities.Controls.Ribbon and DormeTo.Utilities.Controls.Renderer, so this grid should come from the shared library as well. I fully qualify the new type in the designer code, as the close button is already qualified. I also add the using for DormeTo.Utilities.Controls.Ribbon. The close button stays a KeyboardDesigner.UI.Ribbon.RibbonButton for now.

The field declaration for dgscalecapability probably also names the old type, so I need to check it and change it too, or the assignment won't compile. I should also confirm that the shared RibbonGrid exposes the same columns and properties this form sets. With the using in place, a bare RibbonGrid could become ambiguous if the old namespace is imported anywhere, so I need to look for that. A test should open the form and check that the grid shows its three columns as before.